At startup the program finds its own folder by cutting the executable path at the last backslash. It then uses that folder to find the log file, userSettings, and the language string files. When the executable path contains no backslash, as with a forward-slash path, that cut fails and startup breaks before any window appears. The folder lookup should use the platform's directory separator so the program can find its folder wherever it runs. On Windows, every file should resolve exactly as it does today. Sibling code that finds the same folder the same way should behave the same.

Each file lookup in this startup code builds the executable's folder the same way: Application.ExecutablePath.Substring(0, Application.ExecutablePath.LastIndexOf('\\')). That expression is repeated for cclog.txt, userSettings, the Turkish "strings" file, the "en" file, and the final userSettings existence check that decides whether Form1 runs. If the path has no backslash, LastIndexOf returns -1 and Substring(0, -1) throws ArgumentOutOfRangeException. The first place this is likely hit is the log path in the else branch, before any file is touched. The userSettings read sits inside a try, so a failure there is probably swallowed, and the language selection that follows would then run with whatever Settings1.Default.lang holds.

I'll replace the hard-coded '\\' in each LastIndexOf call with System.IO.Path.DirectorySeparatorChar. Path.GetDirectoryName combined with Path.Combine would be tidier. However, the same Substring/LastIndexOf pattern appears in the phone book load and save, the modems.txt reader, the uninstaller, and the new language setup form. Keeping one shape everywhere lets me apply the identical substitution across all of them. On Windows the separator is a backslash, so every resolved path stays byte-for-byte what it is now.

The appended suffixes, such as "\\cclog.txt" and "\\userSettings", still begin with a literal backslash. This change only fixes finding the folder, so whether those suffixes resolve correctly on a forward-slash platform still needs a look. A path on Windows that uses the alternate separator '/' would also not be caught by DirectorySeparatorChar. ExecutablePath probably uses backslashes there, so I'm not handling that case. A test should pin two things. First, on Windows the computed folder for each of these files is unchanged. Second, an executable path whose only separators are the platform separator yields the correct folder instead of throwing.